The logic for starting the next queued message in CoMessageSystem exists twice: once after the current message finishes in the main handler, and again inside a message's own stop path. The two copies have already drifted, since only one carries comments. I want this logic in one place so the queue always advances the same way, in the order messages were added.

Right now there are two places that advance mMessageQueue. The first is in the static handling that runs after mMessage is cleared. It checks that the queue is non-empty, takes element 0 into mMessage, removes it and calls Play. The second is in the instance path where a message sees that mMessage == this, sets mMessage to null and then repeats the same steps inline without comments. The behaviour is identical today, but two copies invite divergence, for example one site gaining a guard the other lacks. I'll pull this into a private static PlayNextQueued next to the other static helpers and call it from both sites. It is static because mMessage and mMessageQueue are accessed statically.

The order of operations has to stay exactly as it is. The item is removed from the queue before Play is called, so a Play that re-enters the system cannot pick up the same message again. An empty queue leaves mMessage as null, the value each caller already set. The task-manager forwarding that follows the first call site stays where it is. A test should check FIFO order, the empty-queue case, and that both the stop path and the main handler advance the queue the same way.